In the creature neck-turning code, a local variable called zValue holds the Y component of the target neck direction. The comments and the logic are about Y, so the name misleads anyone reading or changing the turning math. The variable should be named for the axis it holds, and the behaviour must stay exactly as it is.

The neck-turn block reads targetNeckDirection.Value.Y into a local named zValue. It uses that value to pick maxLeft when it is positive, maxRight when it is negative, and currentNeckRotation when it is exactly zero. It then reuses the same local for the turn rate: Math.Abs(value * 0.01f) - 0.01f, floored at zero and clamped to ±0.15 inside MathHelper.Lerp. The comments already talk about the "Y sign" and "|Y|", so the name is the only thing pointing at Z. That mismatch invites mistakes, for example someone later swapping in the .Z component to "fix" it.

I will rename it to yValue in every use in this block. That means the declaration, both sign checks, the dead-zone computation, the floor, and the Lerp argument. I'll keep reusing one local for both the sign and the rate, as the code does today, so nothing about the arithmetic changes. The name is local, so nothing outside this block needs to change. No new test is needed. The existing behaviour should still hold: positive Y turns toward maxLeft, and |Y| ≤ 1 produces no turn.